When the cloud contact sync brings down a new client, the client's row reaches the local cache, but the client's email address never gets into the local email lookup table. Outlook-side lookups by email then fail for synced clients. The cloud client's address should be pulled into the lookup cache along with the client record, and the end-to-end cloud contacts test should cover it.

The cloud contacts test starts the cloud service, points the add-in at its duplex endpoint, and turns contact sync on. It then checks that client 9301 arrives in the cache with LastName "Cloud-Sync". It never checks email addresses, so the missing sync of tblCloudEmailAddresses into tblEmailAddressLookup goes unnoticed. I need to add that sync, which probably means pulling email address rows changed since the cache's last stamp. I'll also extend this test to assert that 9301's address, cleo@cloud.example, appears in tblEmailAddressLookup.

The stamps are the tricky edge case. The cache's starting stamp is 1. If the new client's address row got stamp 1 as well, a strictly-greater-than comparison would skip it, and the test would pass or fail for the wrong reason. To rule that out, right after the service reports ready I seed a deleted placeholder row ('old@cloud.example', ClientID 0, IsDeleted 1, TableTS 1). That takes stamp 1, so the real address gets a stamp above it. I still need to check how the sync treats deleted rows like that placeholder, and whether TableTS comes from an identity or a rowversion.